Some local variable names in the localization code mislead the reader. A collection of regex matches is called `regex`, and a `StreamReader` is called `t`. I want these names to describe what they actually hold, so the parameter-substitution and file-loading code reads correctly, with no change in behaviour.

In the parameter-substitution path, the result of `cParamRegex.Matches(result)` is stored in a variable named `regex`, and the loop then iterates `foreach (Match match in regex)`. That reads as if we were looping over a pattern, when we are really looping over a collection of matches. Further down, the loader wraps the stream `s` in a `StreamReader` named `t`, reads it to the end and parses it into an `XDocument`. I'm renaming these to `matches` and `reader`. Both are locals with narrow scope, so a plain rename is the whole fix. Nothing outside these blocks refers to them.

This is pure renaming. The regex, the substring extraction of `cField`, the `using` disposal, `ReadToEnd` and `bag.Add(XDocument.Parse(content))` all stay as they are. I'm making the same kind of cleanup in the nearby `ParameterValue` and voucher code. Existing tests for placeholder substitution and loading localization files should pass without changes. No new test is needed beyond checking that the build still succeeds.